In the seat layout code, the boolean that decides whether a building has a second floor is named `two`. The name gives no hint of its meaning and forces readers to work backwards from its use. It should get a descriptive name, and seating behaviour must stay exactly as it is.

The seat setup computes a flag from the bounds height, true when b.size.y is greater than 6.5. Inside the loop, every seat with an odd index is raised by 3.1 when that flag holds, to put it on the upper floor. The flag is called `two`, which only makes sense once you read the comment on the loop line. I'm renaming it to `twoFloors` so the condition reads naturally. I'm not moving the 6.5 threshold or the 3.1 offset into named constants, because that goes beyond a rename and is better done separately.

The variable is a local declared just before the loop and used once inside it, so renaming the declaration and that one use covers everything. Nothing outside the method should be affected. Seat positions, the odd-index rule and the door placement stay exactly as they are. A test only needs to confirm that seats for tall and short bounds come out the same as before.